Some fields of the interop structs still carry meaningless one-letter names. FT00's input-lines buffer is called `a`, the `am` list's head and count are `q` and `b`, and FT19's word at +32 is called `Result` even though it holds the optimization setting. Every reader has to work out what these fields mean. They should carry names that say what they hold, with layout and behaviour left exactly as they are.

In AddrManager, ft00->a is set to a freshly allocated DRQ_IFields when ft00 is created, and each input line is later added to it through Module.AddField. So `a` is the record's list of input lines. Elsewhere, SplitWords and the address-word code walk ft00->a->a, and DRQFields.Clear frees it. The FT19 field `Result` gets myOptimize, yet the summary calls the struct "the record's result" with "flags at +32", which misleads. I'll rename these to InputLines, Head/Count and Optimization. Only the names change: the FieldOffset values and the struct sizes stay the same, so the native layout is untouched. I'll also fix the FT19 summary.

The rename has to reach every user. That means the AddrManager sites, the Module loops and doc comments, DRQFields.Clear and its comment, and the GetEntriesForPostalCode caller that reads Local_am->q and ->b. The inner DRQ_IFields->a and DRQ_IField->c are another struct's fields, and I'm leaving them for now. A build catches any reference I miss. Existing correction tests should pass unchanged, because behaviour doesn't move. A useful check is that the field offsets are still 0, 8, 16 for am, 0 for FT00.InputLines, and 32 for FT19.Optimization.